Running a channel update fails with an error code whenever the local list file is missing, for example on first use or after the user deletes it. The downloaded list should simply be installed in its place. A failed or cancelled download should also not leave the temporary file or the server response held open.

Right now, once the download finishes, the method deletes any old backup and then moves the current list file to the backup name before moving the download into place. If the list file does not exist, that move throws. The catch logs "Read Response Error" and returns -3, so the new list is never installed. The catch has a second problem. The FileStream is declared inside the try, so it cannot be closed there, and the partly written download stays locked. The response is not closed either, and neither is it on the cancellation path that returns -4.

I'll only move the existing file to the backup name when it exists. The move of the download into place and the delete that follows can stay as they are; that delete is probably a no-op after the move. Wrapping everything in using blocks would be cleaner, but the method already closes things by hand at several exits. So I'll declare fileStream before the try and close it in the catch when it is non-null, and close m_Response in the catch and before returning -4. The test should delete tv.list, run GetChannelUpdates for TV, and expect 0 and a file byte-identical to the served one.